The shared helpers in MainFormTests for running a script through the main window and reading a canvas pixel are visible to the whole test assembly, though only this class uses them. The class summary also describes less than the class actually tests. Both should match reality.

The helpers Run, which writes the script to a temp file and drives the MainForm with a step count, and Pixel, which reads a colour from form.Canvas.Image as a Bitmap, are declared internal static. Probably nothing outside MainFormTests calls them; the wider access only invites other test classes to lean on them. I make both private static. Before doing that I still need to search the test project for any other callers, because narrowing access would break them at compile time. If I find one, the helper has to move to a shared place rather than be narrowed.

The Czech summary says the class tests only loading and drawing a file. The tests now also cover the step limit, saving, and the rules for reading the file, so I rewrite the summary to list those. Nothing about behaviour changes. The existing tests passing and the project still compiling is enough verification, and no new test is needed.